In the option dialog's code-behind, references to the preset-print `Manager` namespace should bind to that namespace no matter what other imports or names are in scope. The file should follow the same convention as the other UI files being updated, so that builds stay stable.

Right now the file imports the whole `TELRIVIA.MLV5.MLPresetPrint.Manager` namespace with a top-level using directive. That puts every type in it into scope next to the Common and App imports. Code in the dialog probably refers to things as `Manager.Something`. How that name resolves then depends on lookup order and on whatever else in scope is called `Manager`, and a clash elsewhere could break or silently redirect it. An alias declared inside the namespace block makes `Manager` mean exactly that namespace. Usings inside the namespace are considered before the file-level imports, so the binding wins. I prefer this to fully qualifying every call site, which is noisy. I also prefer it to keeping the blanket import, which leaves the ambiguity in place.

The catch is that any type from that namespace used without the `Manager.` prefix stops resolving once the plain import goes. I still need to check the file and add prefixes where needed. The same alias goes into the other dialogs, views and ribbon command classes for consistency. The check is that the project compiles and the option dialog still reaches the same manager objects.